The GAME_PLAY scene still has no Issue 10 debug window: only a placeholder comment sits under the game canvas. Testers need the window (base car values, current car sliders, player progress, mission tuning, ad tests) in the built scene so they can inspect and tweak gameplay there.

Right now the scene's build method creates the city and the game UI canvas, then stops at a comment saying the debug window goes under that canvas, built from its own file. I am writing that file as a separate static builder that takes the canvas and wires CT_UI_Animator_DebugSetting, CT_DebugManager and the tab windows onto one root. The scene only needs one call to it, so this file stays focused on the scene itself. Keeping the window in its own file follows what the comment already asks for.

While I'm here, city loading reaches Scene_MapEditor's private RegisterBuildingArt through reflection by its name string. A rename there would only fail when the scene runs. I'll make that method internal in the map editor scene and call it directly. That also drops the System.Reflection import. Both scenes should still place the same building holders. A test should build the game scene and check that the debug root and its scripts are present, and that map loading still finds the building art.